Some local names in the inter-process message hub are misleading or misspelled. The pattern variable for a HandleResourceUri message is called commandResourceUri, and the flag for another running copy is spelled isOtherInstaceRunning. The names should read correctly so the forwarding logic is easier to follow and search.

In InterProcessMessageHub, the switch that dispatches a non-broadcast message binds a HandleResourceUri to commandResourceUri. That name suggests a command type that does not exist, and the other arm already names its variable after its type, restoreRunningInstance. I will rename it to handleResourceUri to match. Further down, isOtherInstaceRunning has a typo. I will fix it to isOtherInstanceRunning in both its declaration and the if check.

This is purely a renaming within one method scope each. Behaviour stays the same: the Ping() == 1 check, the singleInstanceActive shortcut and the HandleResourceUri broadcast with Broadcast.System are untouched. No new test is needed, and existing tests that forward a URI to a running instance should pass as before. The same kind of cleanup is going into the tray icon code, where the single-letter Subscribe lambda parameters get descriptive names.